The property editors in the grid are being torn down while the page is still building them. For each row, the code finds the row's editor (combo box, date edit, spin edit or masked text box), sets it up, and then disposes it at the end of that setup block. But these editors are still part of the page and are needed later in the request. They may render wrongly, lose their items or values, or fail outright. Every row type should keep a live, fully set-up editor through rendering and postback.

In the row-binding logic, each editor is fetched with `GrdRow.Cells[1].FindControl(...)` and wrapped in a `using` statement. This happens for the TEXT combo `TxtPropValue`, the date editor `DtPropValue`, the spin editor `SpnPropValue`, the masked `txtMask_PropVal`, `CmbPropValue`, and the `cmbPropValue` combos in the EXTERNAL and USERGROUP branches. Inside each block the code sets `TextField`, `ValueField`, `EditFormat`, values and similar properties. When the block ends, `Dispose` is called on that editor.

That disposal is the cause. These controls are not temporary objects the method owns. They belong to the row's control tree, and the page still has to run the rest of the lifecycle on them: view state, rendering, and probably postback data loading. Disposing them halfway through means later stages work on controls whose resources have been released. At best that is fragile, and depending on how the editors clean themselves up, it may drop their data binding or break rendering. The page framework already disposes the control tree at the end of the request, so nothing leaks if the code stops doing it here.

The fix is to turn each `using` into a plain local variable assignment and leave disposal to the page. I am keeping the brace block that follows each declaration as an ordinary scope block rather than unwrapping it. That keeps the body, its indentation and the variable scoping exactly as they are, which keeps the change small and easy to review. The EXTERNAL and USERGROUP branches both declare `cmbPropValue`. They sit in separate `if` blocks, so the names do not clash either way, but keeping the blocks avoids any question about it. Another option would be to wrap only some resource-holding part in a `using`. Nothing inside these blocks is actually owned by this method, though, so no disposal belongs here at all.

The code inside each block stays the same. The lookups, the datatype and `MASKID` conditions, and the property assignments are untouched. Only the lifetime of the found control changes. A `using` over a null reference does not call `Dispose`, and the first property access would throw either way, so how the code behaves when a lookup fails is not affected by this change.

Nothing else in the file needs to follow along for this. I still need to search the project for other places that wrap controls from `FindControl` in `using`, because the same pattern would have the same problem there.

A test should bind the grid with at least one row of each editor kind. That means a TEXT row, a date row, a numeric row with and without a `MASKID`, a row using `CmbPropValue`, an EXTERNAL row and a USERGROUP row. It should then confirm that every editor is still in its row's cells after binding, renders with the expected items, text/value fields, format and initial value, and keeps the user's choice across a postback.